When a length parameter is filled from the mapping window, the typed number is not read in the unit the user sees. Entering a thickness of 3048 on a project shown in millimetres should store the same length as 10 feet, the unit Revit uses internally. Yes/No parameters should also accept "1" and "No" as well as the words already handled. Separately, after switching to another open project, the add-in keeps working on the first document it saw. Commands should always act on the active document.

Today `KK_RevitApp.CheckDocs` only sets `Instance.Document` and `UIApp` when `Instance.Document` is null. So the first document seen sticks for the whole session, and any later command targets a document the user has left. I want the check to compare against `commandData.Application.ActiveUIDocument.Document` and re-bind whenever they differ. I could clear the cached document on a close or activate event instead, but comparing on every command is simpler and cannot miss a switch. The test should create a second `Document`, run `CheckDocs` with it active, and assert that `KK_RevitApp.Instance.Document` is that same instance.

For lengths, the fill path probably writes the parsed double straight into the parameter. That is only correct if the user typed feet. The value has to be read in the parameter's display unit and converted to internal units. The test fixture therefore needs a Spessore parameter with a real length spec (`autodesk.spec.aec:length`) and a millimetre unit, rather than the plain helper. The fake Parameter and Definition types probably need to carry that information, which still needs a look. Filling "3048" must give 10.0. I compare to 9 decimal places because dividing by 304.8 won't give an exact value in floating point. Classe, an integer, should keep storing 3 unchanged.

For Yes/No, the existing checks on "forse" (clears the value) and the earlier zero case stay. I want "1" to give 1. I also want "No" to give a value, and for it to be 0, not an empty value. Asserting `HasValue` before the value guards against "No" being treated as unrecognised text. The multi-element Note case and its dialog messages stay as they are.